The lazily created command properties in the library view model assign their backing field twice in a single expression. This is redundant and confusing to read. Tidy them so each command is created and cached once, in the ordinary `??` lazy form, and behaves exactly as it does now.

The three command properties are SelectCurrentNodeCommand, RefreshSelectedNodeCommand and LoadedCommand. Each one returns its backing field if it is already set. Otherwise it evaluates `_field = _field = new DelegateCommand(...)`. The inner assignment stores the new command and the outer one stores the same value again. The result is correct but redundant, and it looks like a copy-paste slip, which makes readers wonder whether something subtler is meant. I'm dropping the inner assignment so each property reads `_field ?? (_field = new DelegateCommand(...))`. Nothing observable changes: the same handler is wired up, the instance is cached on first access, and later reads get the same object. I'm not switching to Lazy<T> or to constructor initialisation, because the existing `??` pattern is idiomatic here and keeps the edit minimal.

In the same cleanup, the tree-view selection behaviour's condition `newItem == null || newItem != null && newItem.IsSelectable` can become `newItem == null || newItem.IsSelectable`, because short-circuiting already guarantees newItem is non-null on the right-hand side. A test can pin down that repeated reads of each command property return the same instance and invoke the same handler.